When an existing reinforced masonry material of the DIN EN 1996 NA DE kind is opened in its edit dialog, the stone type, mortar type and second stone type boxes do not show what is stored on the material. They come up empty, or show the wrong value, even though the material was saved with those choices. Users then have to pick the values again, and if they don't notice, they risk saving the material with the choices cleared. The dialog should show every stored choice exactly as it was saved when it opens.

While the dialog fills its controls, the block that runs when curType is set casts curType to MaterialDIN_EN_1996_NA_DE_Reinforced_Approx_NEW several times. Each time it reads StoneTypeVal, MortarTypeVal or StoneType2Val straight off the material at the moment it sets the matching combo box. Before that it has already set the bulk density spin edit from RohdichteBuffer and filled comboBoxBrickType. Later it fills comboBoxStoneStrength between the stone type and mortar boxes. Setting SelectedItem or SelectedIndex on these boxes fires their change handlers. As far as I can tell, the brick, stone and mortar handlers write back to the material and reset the dependent stored choices to none. So by the time the code reaches the stone type check, StoneTypeVal may already be none because the brick box was set first. Mortar and the second stone type can be wiped the same way by the boxes filled before them. The dialog then takes the else branch and clears the box, or shows a stale value.

The simplest fix follows the pattern already used for bulk density, where the value is captured in a buffer before any control is touched. I will read StoneTypeVal, MortarTypeVal and StoneType2Val into local buffers at the top of the block, before the spin edit is set. Each of the three checks will then compare the buffer against none and assign the buffer. The other options are to detach the handlers while filling, or to add a loading flag to each handler. Either one touches handlers and code paths I haven't fully checked, and it would also change how the bulk density restore relies on its handler. Reading the values up front is narrow and keeps the order in which controls are filled.

There are some edge cases. A value that really is none still goes to the else branch and clears the box, same as now. The buffered value is written back into the combo box. That in turn fires the handlers again, and they should store it back on the material. I'd like to confirm this, so that the value is restored on the material and not just in the box. The brick type and stone strength checks still read curType directly. They don't appear to get reset by the controls filled before them, but that is worth a look. If one of those can also be cleared, it needs the same buffering.

A test should open a material with a non-none brick, stone type, stone strength, mortar and second stone type. It should then check that every combo box shows the stored value, and that the material still holds those values after the dialog has loaded. A second case, with all values none, should leave every box with SelectedIndex at -1.